The parser for AIS static and voyage-related data reads the callsign and the vessel name into locals with meaningless names (`text`, `text2`). It is then easy to swap them when passing them to the record's constructor, and reviewers cannot check the order at a glance. The locals should have descriptive names. Parsing behaviour must not change.

Right now the factory method reads 7 six-bit characters into `text` and then 20 six-bit characters into `text2`. Only the comments above those reads say which is the callsign and which is the vessel name. Both values go positionally into the `AisStaticAndVoyageRelatedData` constructor next to `imo`, and both are strings. If the order were ever wrong, the compiler would not catch it. Names that carry the meaning are the cheapest guard, so I'm renaming them to `callsign` and `vesselName` and using those names at the constructor call.

I could also switch to named arguments at the call site, but that call is long and mixes many positional values. A local rename is enough for now and keeps the change small. The bit reads, their order and the argument order all stay the same, so the output should be identical. The parameter names still need a quick check to confirm that the callsign parameter really comes before the vessel name. A good test decodes a known type 5 sentence and asserts the callsign and vessel name separately. Since the two fields have different lengths, a swap would show up clearly.